Reference peptide selection fails when only some peptides in an experiment carry a DeCyder "E" score. The presence of any such score switches ranking for every peptide to that key, and peptides without it cause a lookup failure. Reference peptides should be ranked consistently, without crashing.

GetReferencePeptides currently scans the experiment's PeptideCollection. If any peptide has an "E" entry in Scores, it sets useEScore and orders every peptide by Scores["E"]. Otherwise it orders by MS1FitPValue. The ordering indexes the dictionary directly, so one peptide with an "E" score next to one without makes the lookup throw. Even when it doesn't throw, the ranking depends on an external DeCyder score that peptides don't hold here. My decision is to rank every peptide by MS1FitPValue, descending, as before, and drop the E-score path entirely. A TryGetValue fallback would mix two incomparable scales in one ordering, so it is not an option.

The Take logic stays as it is: a positive numberOfPeptides limits the count, and otherwise the whole collection is taken. Callers that expected E-score ranking probably need a look. A test should cover a collection where only some peptides have an "E" score and check that the result does not throw, comes back ordered by MS1FitPValue, and respects numberOfPeptides.